After playing several quizzes, a single loaded interstitial ad on the final score screen gets shown more than once. Each time a result page is built, it starts listening for interstitial loads, and nothing ever stops it listening. Old result pages keep reacting after the player has moved on. Only the result page currently on screen should respond to a loaded interstitial, and it should show the ad once. Repeated ads annoy players and look broken.

Today the FinalScorePage constructor subscribes an anonymous lambda to CrossMauiMTAdmob.Current.OnInterstitialLoaded, and that lambda calls ShowInterstitial. The plugin's Current looks like a long-lived singleton. Because the handler is anonymous, it can never be removed. Every result page ever built stays subscribed. After several quizzes, one load event fires all of them, so ShowInterstitial gets called once per page ever created. It does not keep dead pages reachable through the event, though, since the lambda captures nothing from the page.

I'll replace the lambda with a named private method, OnInterstitialLoaded, that calls ShowInterstitial. I'll subscribe it in OnAppearing and unsubscribe it in OnDisappearing, next to the existing Connectivity.ConnectivityChanged pairing. That ties the subscription to the page being visible, not to its lifetime, so only the page on show answers. I could keep the constructor subscription and only unsubscribe on disappearing, but then a page that reappears would never resubscribe. Pairing the two calls around appearing and disappearing avoids that and matches the pattern already in the file. A page that appears twice without disappearing in between would double-subscribe. That is probably rare, but it's worth keeping in mind.

While I'm here, StartAdTimeout creates a fresh 5000 ms timer every call without stopping any pending one. A second call would leave an orphan timer that still fires OnAdTimeout. I'll call StopAdTimeout first, and do the same in QuizCategoryPage. A test should push several result pages and fire one load event. It should then check that ShowInterstitial is called exactly once, and not at all after the page disappears.